The NVIDIA profile outcomes and the display-device restart result are named differently from place to place, so the call sites probably no longer agree with the shared types and the service does not build. Use one consistent set of names everywhere, without changing any message text.

`GraphicsLine` currently switches on `NvidiaProfileOutcome.Applied`, `AlreadyApplied` and `Failed`. The supervisor's logging switch over the same enum uses `Set` and `Unavailable`. Both cannot match a single enum definition, so at least one caller is probably broken. The same kind of drift likely affects `DisplayDeviceRestart.NotPresent`. I will choose one vocabulary that matches what the messages already say. `Written` fits "profile 'Galnevia' written". `AlreadySet` covers the already-present case. `Failed` fits "could not be written". `NotInstalled` fits "the virtual display driver is not installed". I am renaming rather than adding alias members, because aliases would keep two vocabularies alive and let the drift come back.

The enum definitions themselves need a look so they carry exactly these members. Any other switch over them must follow too, including the supervisor's switch, which moves to `Written` and `Failed`. The message strings stay as they are. Tests should pin down that `GraphicsLine` returns the right line for each outcome. The `Failed` line must include `result.Detail`. A restart result of `NotInstalled` must still return the recorded-value text with the not-installed note.